The live monitor has three problems. In the layout with one large view plus small views on the right, the small cells sit in the large view's last column and overlap it. The play index used while building grids can drift out of step with the cells, so channels land in the wrong positions. Playing a channel list can also break when the list changes while it is being played. Cells should be placed correctly and playback made reliable.

DoPlayListCh queues a thread-pool work item and hands it the caller's List<ChannelVDPlay> itself. The comment even treats this as a feature: items added before the worker reaches them get played too. But the worker indexes lstCh[i] while the UI thread may be adding to, removing from or clearing the same list. That can throw, skip items or play something twice. I'll pass new List<ChannelVDPlay>(lstTragetCh) instead, so each pass plays a fixed snapshot, and I'll change the comment to match. Adding a lock would mean tracking down every writer to that list, and the snapshot alone removes the race inside the loop.

In the grid-building loop, iPlaySubIndex is incremented inside a nested block that closes after the inner loop over iSubIndex. When that block is not entered, the play index does not advance, so later cells read the wrong play entry. Moving the increment one level out makes it advance once per outer iteration. I still need to check that the code reading iPlaySubIndex expects exactly that count.

In the layout with one large cell, the large cell is placed by SetLayoutCell with spans 3,3 at 0,0. So it probably covers columns 0 to 2. The three rows of small cells loop x from 2 to 3, which overlaps column 2. Shifting them to x from 3 to 4 puts them beside the large cell. This needs the table to have at least five columns, which I should confirm where tlpSubLive's column count is set. A test should check that no two cells share a grid position, and that the snapshot stays unchanged if the source list is cleared after queuing.